The demo program that drives the three scale components prints its results and labels its sections with bare numbers: "006", "007" and "004". The same numbers show up in comments across the project, in the Telbelor forms and in the scale tests. Anyone reading the output or the code has to know which number means which component. The program's comments and console lines should name the components instead: SolriVel, NewDLL and COMPort's FarasooCOMPort. That makes the output readable without a lookup and keeps it consistent with the rest of the project.

Right now Main runs three sections. The first opens a TcpClient to 127.0.0.1 on the port given in args[0], sets product 12 on a SolriVel scale and reads it back. The second builds a NewDLL.NewSolriVel on the pty COM5 and takes solriVels[5]. The third hosts a FarasooCOMPort on COM4 in a Form and pumps Application.DoEvents until it has a reading. Each section's comment and each Console.WriteLine prefix uses a number like "006:" or "004:". Those numbers are an internal shorthand that says nothing to a reader. The same shorthand is being taken out elsewhere: the Telbelor form summary now just says "the SolriVel driver", and the tests say "Telbelor's SolriVelList" instead of "005's".

The fix is only a matter of wording. Each comment starts with the component's name, and each output prefix becomes "SolriVel:", "NewDLL:" or "COMPort:". For the third section the comment says "COMPort's FarasooCOMPort" so the class and its assembly are both clear. The prefix stays short as "COMPort:". The rest of each message stays as it is: the weight, the product fields Answer[0], Answer[2] and Answer[6], ModelName, and the " (stable)" suffix. Program behaviour does not change apart from the printed prefixes.

The printed strings may be matched by something that runs this program and checks its output. A script or test like that probably exists, and it would still look for "006:" and the other old prefixes. I need to search the project for those literals and update any matches along with this change. Any check of this output should pin the new prefixes exactly, with each one followed by a colon and a space.